Several small faults in the controller base code need fixing. When a source component reports an error with an exception message, the returned text loses the main ERRMSG and keeps only " - " plus the exception text. Source components are not always disposed after a query. One query path creates a component it never uses. Filters in generic-database mode also accept any field name, even one that is not in the mapping. Error messages should be complete, resources should be released reliably, and filters should only use mapped columns.

In the error-message helper, str is first set to ERRMSG, and then, when EXCEPTION_MSG is non-empty, str is overwritten with " - " plus the exception message. The caller gets a fragment that starts with a dash and has no main message. The intent is clearly to append, so the assignment should become a concatenation onto str.

There are two disposal problems. The method that ends by returning Response(...) builds its payload from src?.DS?.Tables[table] and never disposes src. I need to build the response first, because FormatDataTableForResults reads the table, then dispose src and return the result. Disposing before formatting would break the data read. In the paged query method, src starts as a new MISourceComponent, and the switch on pagingType probably replaces it, which leaks the first instance. I'll start src as null and have the finally block use src?.Dispose(). That also covers a throw, or an unhandled paging type, that occurs before any component is assigned.

In PrepareFilter, the GenericMapping branch only sets subQuery.Field when the key exists in lookupDictionary. The GenericDatabase branch copies q.Field unchecked, so a filter can name a column that is not part of the mapping. I'll apply the same rule there, checking ContainsValue because in this mode callers pass the database column names, which are the dictionary's values. An unknown field then leaves subQuery.Field unset, as it already does for GenericMapping. How that unset field is handled afterwards, presumably through ignoreBadMappings, still needs a look.

Tests should cover four cases: an error row with both messages gives "ERRMSG - EXCEPTION", a GenericDatabase filter on an unmapped column is not passed through, a mapped column is still accepted, and disposal still happens when the query throws.